The end-to-end tests cover executed stock slips showing up in the stock query, but the product split and product bundle screens have no coverage of that kind. I want a test that drives both screens through the UI the way a clerk would. It should turn one case of cola into twelve cans, then bundle the cans back into a case, executing each slip. After each execution it should confirm that the shown balances of both products moved correctly. Split and bundle change two products at once, and a mistake there would quietly corrupt inventory.

The test class already has a fact, EachExecutedSlipMovesTheStockTheQueryShows, that seeds a depot, product type, products, staff grade and staff with raw Sql inserts. It then drives slip forms through helpers like Click, Modal, Ctl, Select, Row, MakeSlip, Execute and Shown. Split (FrmProductSplit) and bundle (FrmProductBind) aren't exercised by any of that. They differ from ordinary slips because the out-side product is picked through the btnSelectProduct dialog and the in-side product comes through the slip lines. A regression that moved only one side, or moved the wrong quantity, would go unnoticed.

I'll write a separate fact rather than fold these into the existing one. These two forms share a setup that the others don't need: a box product with stock of 5 at average cost 24, and a can product with no balance row at all. I seed both products in a fresh depot, plus a staff record, which the slip probably needs for an operator. Picking the source product is identical on both forms. It opens the modal, selects the row with ProductCode 7101 in dgvProductList, sets txtAmt to 1 and confirms. So I capture that in a local Action rather than repeating it. The in-side line is the same object array for both forms: 12 cans at 2 each, totalling 24. I pass it to MakeSlip with cboInStore and the same depot. I also pass the success text each form reports, 拆分制单成功 and 捆绑制单成功. That text depends on what the forms actually display, so it still needs a check against them.

The arithmetic is the part to pin down. I'm not sure what the quantity 12 in the line array means on these forms. I expect the split to leave the box at 4 and the cans at 12, which suggests the form takes that quantity as the number of cans moved. I need to confirm this against the form before I trust the assertion. Then bundling one box out of twelve cans should bring the box back to 5 and the cans to 0. Asserting both products after each step catches one-sided moves. The round trip also checks that the can balance, which starts with no row, is created and then drained back to zero.

Because I assert through Shown, the query side is covered too, so no production code needs to change. If Shown can't read a product whose balance row was created mid-test, or the forms need a different combo to be set, the test will surface it.